Disposing a tracking-results object more than once is not safe today. The cleanup frees each native container but leaves its pointer set, so a second Dispose or a repeated cleanup call deletes the same memory again. The last visualization configuration the object holds is also never freed, and the grid data is not released when the object is disposed. I want cleanup to free every native resource the object owns exactly once, and calling Dispose twice should do no harm. This matters because double frees and leaks in the native layer crash or slowly bloat long GUI sessions.

Right now Clear walks the native vectors (m_pvecParticles3D, m_pvecVelocities3D, m_pvecTrackIDs, the per-track float and match-count vectors, m_pvecTracksIndices, m_pvecValidParticles3DIndices_ActiveFrame, m_pvecValidTracks). It deletes each one only if it is non-null, because the protected constructor leaves them all null. The comment admits that the pointers are never reset, so Clear must run at most once. Nothing enforces that. A second Dispose reaches the same Delete calls with dangling pointers. Clear also never touches m_pxLastVisualizationConfig, which the object takes ownership of when a config is assigned, so that native config probably leaks.

The smallest fix that keeps the current structure is to null each pointer right after deleting it. The existing null checks then make Clear idempotent with no extra disposed flag. A flag would only guard Dispose, while nulling also protects any other path that calls Clear. I'll extend the same pattern to m_pxLastVisualizationConfig, freeing it through MyRx.MyRx.delete since that is the allocator it came from, and then call ClearGrid so grid resources are released along with everything else. I'll rewrite the comment to say that resetting the pointers is what makes a repeat Dispose free nothing twice.

The disposing branch in the other file also needs ClearGrid after DestructHelper. I still need to check that ClearGrid is itself safe to call twice, because it may now run from both Clear and that branch. I also need to check whether anything assigns m_pxLastVisualizationConfig without freeing the previous one. A test should dispose an instance twice with no crash, dispose one built by the protected constructor with everything null, and show that the visualization config is freed once.